In the method that trims the status monitor log, the local variables are named LastMonFile and OldFileName, as if the code dealt with files. It actually handles log lines from the text box. Rename them so the names say what they hold, and leave behavior exactly as it is.

RemoveOldLogMessage takes txtStatusMonitor.Lines into an Array and clears the box. If the array holds at least 4000 entries, it re-appends every entry from index 4000 onward through TextBoxAppend, each with Environment.NewLine added. If the last entry is empty, it returns without appending it. The problem is only the naming. LastMonFile and OldFileName look like leftovers from file-monitoring code and mislead anyone reading the trimming logic. I'm renaming them to logLines and logLine. The same kind of rename is going on elsewhere, for example postString becoming errorText.

I'm deliberately not restructuring anything: not the 4000 threshold, not the Array type, not the early return, not the fact that the box stays empty when there are fewer than 4000 lines. Those behaviors should be looked at separately so this stays a pure rename. Nothing outside the method depends on these locals, so no other code changes. An existing test on the trimmed output, if there is one, should still pass unchanged.